The release logic in the structural connection proxies calls interop helpers with short names that say nothing: `jva`, `juz`, `hoh` and others like them. The doc comments even say the finalizer deletes "only if juz allows it". Readers can't tell which call finds the hospice owner, which one gates finalizer deletion, or what gets discarded. The helpers need meaningful names so the disposal paths can be understood and reviewed.

`ReleaseUnmanagedResources` in this proxy has three branches. With `disposing` true, it runs `isx` on the owned object and then deletes it with size 24. Otherwise, if `jva()` returns non-null, it gets a `DiscardedObjectsHospice` through `iqk(jva())` and passes `m_pOwnedObject` to `hoh`. As a last resort, if `juz()` is true, it releases the object directly. The behaviour is fine. The problem is that nobody can read it. I'm renaming `jva` to `GetHospiceOwner`, `juz` to `IsFinalizerReleaseAllowed`, and `hoh` to `DiscardStructuralConnectionMatchType`. The new names follow what each call does here and match the scheme the sibling proxies use, such as `DiscardModifyConnectionRangesServiceData` and `DestructAString`. Those helpers are shared by many proxies, so renaming one wrapper's copy is not enough. `Module1` and every call site have to change together, including the test that calls `jve`, or the build breaks.

The doc comment that names `juz` needs the new name too. I'm leaving `iqk` and `isx` alone for now, because I'm less sure what they are. This is a rename only: the branch order, the 24-byte size and the null check on the pointer must not change. A test should still check that a call like `DestructAString` works as before. Beyond that, a successful build plus the existing tests are the real check.